In the prior transcriptions window, the volume slider and the Softer and Louder commands have no effect on playback of an earlier job. They should control the volume of that window's player, just as they do for normal dictation playback, so users can hear old recordings at a comfortable level.

When the prior transcriptions window is set up, the code clones AudioPlayerSubsystem from AnalyticsSubsystem and registers the clone with SessionSubsystem, so seeking in an old job leaves the main player alone. Nothing sets the clone's Volume, though. The view model's DictationVolume, which the slider and the Softer and Louder commands probably change, never reaches this separate player, so its volume stays at whatever it started with.

I will set the clone's Volume from DictationVolume, cast to double, right after creating it, so it opens at the current level. I will also subscribe to viewModel.PropertyChanged and copy the value again whenever DictationVolume changes. The handler checks the property name first, so the player never hears about unrelated properties. The lambda keeps the clone alive as long as the view model lives, which is probably fine for the window's lifetime, but it needs a look. A test should check that the initial volume matches and that changing DictationVolume updates the cloned player's Volume.